The club members' transaction, ttcl01a, is what the 038 club menu opens to keep a title (CLTt1) and its holders (CLTt2). No test in the test project covers it. The transaction and its data helper are being brought into the build, and a regression test should prove that the basic round trip works against the database. A title saved through the form has to be stored with the name typed in. Opening the same code again has to bring that name back. Confirming a delete has to remove the row.

The test class already exercises other transactions through the class loader. Each one is opened with its parameters, values are typed into named edit fields, buttons are pressed, and the database is checked with Db.Scalar. There is nothing yet for ttcl01a. The form's pieces now declare English member names such as MemberCodeEdit, MemberTitleNameEdit and MemberTitleName, which the generated A/Z/edt names map onto. That means the test can address controls the same way the neighbouring tests do, assuming Type, Field and Press resolve those names.

I'll open the transaction with the 038 menu's arguments: two shorts (94 and 1), then "EMPRESA" and "SUPERVISOR". I'll type a code that no real member probably uses, 949001, and fire focusEventDispatch on the code edit so the transaction loads or initialises that key. Then I type "JOSE SOCIO" into the name, press bttBtn_enter1, and check CLTt1 directly. If that assert fails, it should report the messages captured through GXutil.MessageSink, so I can see why the insert was rejected. Next I reopen by the same code and check that MemberTitleName, once trimmed, comes back as "JOSE SOCIO". I set ConfirmSink to answer yes and press bttBtn_delete. The trimmed name should then be empty, because a missing row gives a null scalar and Convert.ToString turns null into an empty string.

For edge cases, leftover rows from an earlier failed run would break the insert. So cleanup deletes from CLTt2 before CLTt1 (child before parent) and runs both before the test and in the finally block. The finally block also resets both sinks so later tests aren't affected.